A NAS MAC address entered with spaces, such as "AA BB CC DD EE FF", is not accepted for Wake-on-LAN. Wake says the MAC is not known yet, and the wake button does not appear. Space-separated MACs should work the same as colon- or dash-separated ones.

Wake builds its hex string from Settings.NasMac by stripping colons and dashes and then trimming. Trim only removes whitespace at the ends, so a MAC written with spaces between the octets stays longer than 12 characters. Wake then returns the "MAC naslov NAS-a še ni znan" message even though the address is valid. The fix is to strip spaces along with the other separators before the length check, and to update the comment so it lists the space form. Stripping is better than splitting on whitespace because it keeps the same single normalisation path for every accepted format.

The canWake check that decides whether the button is drawn uses the same stripping. It has to strip spaces too, or the button and Wake would disagree. That check also moves to a regex match on exactly 12 hex digits, so a 12-character non-hex value no longer shows a button that Wake would reject. Tests should cover the colon, dash, space, bare-hex, null and partial forms, and a 12-character non-hex value.